The dialogue HUD panel carries state that nothing appears to need: it publishes the running DialogueTree and keeps resetting its current line. Trim it down so the panel only shows and hides itself and advances the current line on touch, which makes it easier to read and maintain.

Right now DialogueTreeStarted stores the tree in a public DialogueTree property and DialogueTreeEnded clears it again, along with line. OnTouchBegan unsubscribes itself, copies line into a local, nulls the field, and then calls Continue on the copy. That copy-and-clear guards against line being replaced while Continue runs. But Continue is read off the object before it is invoked, and the handler has already unsubscribed, so a second touch cannot re-enter. I will call line.Continue directly and drop the property and the resets. I still need to check that no caller reads DialogueTree before removing it. Similar unused properties on the title bar and direction indicator are going away too.

One consequence is that line now stays referenced after a touch and after the tree ends, until the next line replaces it. That only matters if something reads line when no line is showing, so the else branch and the line-display path need a look. A test should check that one touch calls Continue exactly once and unsubscribes, and that ending the tree unsubscribes and hides the panel.